Some local names in the product-board code are misleading or break our naming style. The image built for each product thumbnail is called `imgAge`, though it has nothing to do with age. The parameter of the public `ResizeFonts` method is `ISMaximized`, with odd capitalisation. Readers trip over both. I'd like them renamed to clear, conventionally cased names. The rename must not change behaviour, and callers of `ResizeFonts` should keep working unchanged.

Right now the thumbnail loop creates an `Image` named `imgAge` with the bitmap source and a right margin. It wires `ImageFailed`, `MouseLeftButtonUp`, `MouseEnter` and `MouseLeave` handlers to it, adds it to `_imageContainer.Children`, and increments `imgIndex`. The name reads as "image age", which misleads anyone scanning the loop. `ResizeFonts(bool ISMaximized)` bumps font sizes by 5 when the flag is true, and its XML doc repeats the odd casing. Neither name is a functional problem. Both are just noise that makes the code harder to read.

I'll rename the local to `img` and the parameter to `isMaximized`. That follows the usual camelCase convention for locals and parameters. It also matches the tidy-up happening elsewhere: the mutex flag `val` becomes `createdNew`, and cryptic stream and property names are being expanded. I'm not renaming `imgIndex` or the handler methods because they already read fine. I'll update every use of `imgAge` inside that block, all six, and the `<param name>` in the doc comment so it still matches the parameter. Otherwise the doc comment would silently go stale.

The one edge case is that `ResizeFonts` is public. Positional callers are unaffected, but any caller passing a named argument `ISMaximized:` would stop compiling. That still needs a look across the project. Behaviour should be identical. A test, if any, should only confirm that the font sizes still go up by 5 for true and that thumbnails still get their event handlers.